Several everyday actions in the bookmarks window misbehave. On loading a user, the category menus are built before the language is applied. Renaming a category leaves the main page's category list out of step. Adding a site through the rename path also renames whichever site was selected last. Clearing a combo box selection can crash its handler. A new user may not have FireFox recorded as its browser. Quitting from the menu does not save under Mono, and restoring from the tray can fail. Each of these should simply work, so that the lists, menus and saved data stay consistent.

On loading a user, the code calls UpdateCategoryMenus() before the try block that sets the radio buttons, and that block includes the language choice. So the menus are built while the previous language, or none, is still in effect. The fix is to make that call after the try block, once the buttons hold their final state. Rebuilding the menus again from the CheckedChanged handlers would be more fragile, because the comment there notes that each assignment can raise those events and sets flags of its own.

In rename_Button_Click, the add branch calls AddItem2Cat and then, unconditionally, renames Cat_Items[cat_index].duc.Items[url_index]. Those indexes are cached by the last urlcombobox2 selection, so adding a new site also renames an unrelated site. The rename belongs in an else branch. Both urlcombobox2_SelectedIndexChanged and catcombobox2_SelectedIndexChanged assume there is a selection: the first calls SelectedItem.ToString(), which throws when the index is -1. Clearing or repopulating the combos raises that event with -1, so each handler should return early in that case rather than have every caller avoid it.

In the Ren_Cat handler, only catcombobox2 gets the new name. catcombobox1, on the main page, keeps the old one. UpdateCategoryMenus expects both combos in the same order, so I remove the old name from catcombobox1 and append the new one, the same way catcombobox2 gets its entry. I still need to check that catcombobox2 drops str in the lines that follow, so that the two orders really match.

When a new user is added, radioButtonFF.Checked = true raises no CheckedChanged if the button is already checked, so the new Cat_List never gets RadioFF. Setting Cat_List.RadioFF = true directly is the simplest fix. The tray handler's else branch calls contexIcanTray.MenuItems.Remove(menuItemEntireCat) even when the item is not in the menu. That probably misbehaves on restore, so I only remove it when Contains says it is there. menuItem5_Click calls Application.Exit(), which under Mono does not raise Form1_Closed, so nothing is saved. this.Close() ends the program through the main window and runs the save path on every platform.

Tests should cover these points. Renaming category A to C should leave both catcombobox1 and catcombobox2 as B, C, and the saved items should carry the new category. Removing a category should update both combos and the tray submenu. Adding a site through the rename button should not change the previously selected site. A new user should be saved with FireFox chosen. Restoring from the tray should work repeatedly without errors. Quitting from the menu should persist the user's data. Category menu captions should match the user's language after a load.